Calling WaitForSettingsInitialized on a device model that has no controller attached crashes with a null reference instead of reporting failure. It should simply return false, so the UI and tests can handle a missing or disconnected device without the call blowing up.

WaitForSettingsInitialized calls VerifyDevice and then BaseDevice.WaitForSettingsInitialized(timeout). If that succeeds it marks the USB connection as connected on Controller and returns true. On a DeviceException it reports the exception, sets the same state on Controller, and returns false. When the model has no device, Controller is null. VerifyDevice probably throws a DeviceException in that case, so the code lands in the catch block, and dereferencing Controller there throws a NullReferenceException that escapes instead of the intended false. The success path has the same unguarded dereference.

I'll use the null-conditional operator on Controller in both places. That way a missing controller just skips the connection-state update, and the method still returns its normal true or false. An early null check that returns before VerifyDevice would also work, but it would skip ReportDeviceExceptions, and that reporting is probably still wanted. A test should use a model whose BaseDevice and Controller are both null and assert that the call returns false without throwing.